The search screens for DTE books and emitted documents do not reliably narrow their lists by the filters the user sets (issue 78). In Libros DTE, picking a month and an Estado SII should list only that month's books in that state: ENVIADO shows the sent book, not the INGRESADO one. In Emisión DTE, the list should keep to the chosen kind (guides or other documents), the Desde–Hasta dates, and a customer name typed in any case. I want this pinned by tests, and the suite's header comment should say so, so the filters stay honoured.

The DTE test class already covers opening books, sending one to the tax office with its track id, and the Conciliación SII mailbox. It has nothing that opens the book search (FormDTELibrosB) or the emission search (FormDTEVentaDocB) and checks that ButtonBuscar respects the filters on screen. That gap is what issue 78 is about. I start with tests that state the wanted results. Whatever the search code needs in order to meet them, I check in those forms alongside.

For the books, I insert two Ventas MENSUAL books for month 4 of the year of VELTEVIK_Fecha, under the test's client and company. Ids 7851 and 7852 differ only in EstadoSII: one INGRESADO, one ENVIADO. In the form I set ComboMes to "4" and ComboEstadoDoc to "ENVIADO", then search. The grid must give exactly 7852. If the state filter were ignored, or compared against the wrong column, 7851 would appear too. Setting the combos through Text is probably how the form reads them, but I have to confirm it does not read only SelectedValue.

For emission, I insert three FE_DocCabeza rows dated the 10th of their months: 7841, a type 52 guide in July for "Cliente Norte"; 7842, a type 33 invoice in July for "Cliente Sur"; 7843, a type 33 invoice in March, also for "Cliente Sur". The Nombre column gets "Tipo 52" or "Tipo 33" on purpose. If the name filter matches that column and not the receiver's name (RznSocRecep), typing "sur" matches nothing and the test fails. The test sets VELTEVIK_EmisionDTETipoGuia to 2 for the guides' list and to 1 for the others. It clears VELTEVIK_LlaveActual2 so no earlier key preselects a document. It sets DtpDesde to June 1 and DtpHasta to August 31.

The first pass uses an empty name and must return only 7841. That shows the guide type keeps out both invoices, the July one and the March one. The second pass uses "sur" in lowercase and must return only 7842. That shows the name matches part of the text, ignores case, and still respects the dates, since 7843 has the same customer. Each pass makes a fresh form, because the type global is probably read when the form loads.

The fixture database may already hold other books and documents in those months. So the assertions look only at ids starting with "785" or "784", read through the existing Filas helper. This keeps the tests independent of seed data without loosening the check on my own rows. Both forms run inside Dialogos, probably so any message box the search raises does not block the run. The range ends on August 31. If a Hasta value carries a time part, the date comparison must still include that whole day; I use the 10th of each month so the tests do not hang on that boundary.

Beyond the tests, the summary comment at the top of the class lists what the suite covers. I extend it to say that books and documents are listed by their filters. If either test fails against the current forms, I fix the search queries in FormDTELibrosB and FormDTEVentaDocB. I add each condition only when its control holds a value, so an empty name or estado leaves the list unfiltered.